The right panel still treats `ImageViewer` as the single-image editor. The editor is now reached as `AdjustView`: the gallery picks it and the navigation model raises the start event for it. As a result, the panel misjudges whether it is in the editor. It restores itself wrongly, does not switch masking off on leaving, and does not reopen the current image when a tab is picked. It should follow the editor the app actually uses.

The right panel view model asks the navigation manager about `NavigationToViewEnum.ImageViewer` in three places. When the panel is restored outside the viewer, it calls `OnStartNavigateToSIV` itself. When leaving the viewer or the loader, it only calls `UpdateMaskingAvailability(false)`. And `CheckNavigationModeAsync` calls `_damLoader.OpenCurrentImageAsync()` for non-info tabs while in the viewer. Elsewhere the navigation model now maps only `AdjustView` to `StartNavigateToSIV` and drops the `ImageViewer` case. The gallery navigates to `AdjustView` when an accessible image is picked in a tool mode. So these checks test a module the editor is no longer reached as, and they misfire.

I'll swap `ImageViewer` for `AdjustView` in all three checks and leave the logic alone. I don't want to keep both values, because that would hide the stale module. The `Loader` branch stays as it is.

Other references to `ImageViewer` across the project still need a look. A test should pin down a few things. Tab selection in `AdjustView` reopens the current image, except on the info tab. Leaving `AdjustView` only turns masking off. Restoring elsewhere re-runs the start handler.